While a dark area is on screen, its draw routine creates a new 1x1 texture every frame and never releases it, so graphics resources pile up for as long as the player is inside the area. The dimming should look the same, but resource use should stay flat from frame to frame.

Right now DarkArea.Draw builds a fresh Texture2D from spriteBatch.GraphicsDevice on each call. It fills that texture with a black colour at the current _alpha and stretches it over _room.Camera.Area. Nothing ever disposes these textures, and the graphics device probably keeps a record of each one, so the count grows with every frame the area is drawn. The fix is to keep a single texture in a _pixel field. It is created on the first draw, because that is where the GraphicsDevice is available. Each frame then calls SetData with the current alpha. I could instead keep a white pixel and pass the alpha as the draw tint, which would avoid calling SetData every frame. But keeping the current approach of baking alpha into the texture changes the least.

A test should hold the player moving right until _alpha reaches 1.0f. It should then record the device's resource count, run a few more frames, and check that the count has not grown. It should also confirm that the area still fades and removes itself once the player is past it.